Several test classes each carry their own copy of a small helper that runs parameterized SQL against the test database and one that inserts a row and returns its identity. The copies disagree on parameter naming (@p versus @v) and identity casting. Tests should share one consistent implementation so fixtures stay uniform and easier to maintain.

In ServiceJobTests there are two private shared helpers. Sql opens a connection from TestEnv.ConnectionString, binds each value as @p0, @p1 and so on, and returns ExecuteScalar. Insert builds a parameterized INSERT with SELECT CAST(SCOPE_IDENTITY() AS int) on top of Sql. BusinessClassTests has the same pair word for word. XmlMailboxTests has its own Scalar and its fixture class XmlMailboxFixture its own Insert, which bind @v-named parameters and return SCOPE_IDENTITY() with no cast, and MiteniaJobTests calls a Scalar as well.

I'll move one copy of Sql and Insert into the TestEnv module as public functions using the @p names and the int cast. Module members can be called unqualified, so ServiceJobTests only needs its private copies deleted and its calls stay as they are. The other callers have to move to the shared pair: XmlMailboxTests drops Scalar and its fixture's Insert and rewrites its @v placeholders as @p, and MiteniaJobTests switches from Scalar to Sql. I'll rebuild to find any callers I missed. No new test is needed, but the existing database tests have to pass without change, which shows the shared helpers behave like the old copies.